In the crew-distance loop, the local holding the player's world position (me scaled by U) has an unclear name, whereToff, which makes the distance check hard to follow. It should get a name that says what the value is. How the loop behaves should not change.

The loop over _crew computes `me * U` once before it starts. For each crew member it takes the flat XZ distance from that point to `o.N[1].pos`, divides by U, and uses the result to track `nearest` and decide `far` against 9 for index 0 or PlayerDrawsAt otherwise. The name whereToff says nothing about what the value is: the player's position in world units, used as the origin for measuring. I'll rename it meSource and keep the expression exactly the same, so only the name changes and nothing about the maths.

The variable is used only at its declaration and in the `away` calculation, so two spots change. It's a local, so nothing outside the method depends on it. Related files are getting similar clarity renames, such as dir, atSurface, ringAge and climb. No test is needed beyond confirming that it compiles and that crew distance and the far/nearest results stay the same.